The inventory copy button works for containers and corpses, but when a single item is selected nothing reaches the clipboard and no chat message appears. Selecting one item and pressing the button should copy that item's line and say so in chat.

In btnInv_Accepted, a container-type selection (Corpse, Container, Foci, Pack) gathers its known items and writes them to the clipboard. Any other object falls into the else branch. That branch builds Display from GetInfoString and then drops it, with no Clipboard.SetDataObject call and no WriteToChat. The fix is to finish that branch: put Display on the clipboard with the same persist flag and report "DCS: <name> copied" using pObject.Name. The handler also switches the shared sEOL to "\r\n" and sets it back only at the very end. An exception before that point, for example from the WorldFilter lookup, would leave Windows line breaks in later exports until this handler next runs to its end. Wrapping the body in try/finally resets sEOL whatever happens. It also means the clipboard call in the new branch can't break it.

The test selects item 0x1002 and expects the chat line "DCS: Leather Boots copied". It also pins the clipboard text with no trailing line break, because the single-item path appends no sEOL.